When a dialog opens with its drop shadow, the semi-transparent shadow window can end up above the dialog and dim it. The shadow's middle can also show a light patch instead of shadow. The dialog should always sit on top, with an even shadow behind it.

The shadow form is borderless, stays out of the taskbar, is placed manually and runs at 0.6 opacity. It is shown while the dialog is still in its Load. At that point the dialog's window already exists, so showing the shadow probably puts the shadow above it in Z-order, and the dialog then appears beneath a dark veil. I could make the shadow TopMost-aware or change when it is shown, but the shadow probably needs the dialog's bounds from Load. The simplest fix is to hook the dialog's Shown event in the constructor and call BringToFront there. Shown fires once, after the dialog first appears, and the shadow stays where it was placed.

OnPaint only draws rings from grey 230 at the edge, darkening toward the dialog. The area inside the rings is never painted, so it can show the form's default back colour wherever the dialog does not yet cover it. I'll clear the whole surface to (100,100,100) before drawing the rings, which is close to the darkest ring. A test should check that the dialog sits above the shadow once shown, and that the shadow's centre is the dark grey rather than the default background.